When a proxy server is configured without a port, the mailbox service builds its web proxy from the protocol setting alone and ignores the configured proxy server. As a result, connections through a portless proxy fail. The proxy address should include the configured server whether or not a port is given.

In clsServiceMailbox the proxy setup branches on INI_ProxyPort. When a port is set, it creates a WebProxy from INI_ProxyProtocol concatenated with INI_ProxyServer, plus the port converted to an integer. In the else branch it passes only INI_ProxyProtocol, with bypassOnLocal set to True. The address therefore ends up as just a scheme prefix, and INI_ProxyServer never reaches the proxy. This is clearly an oversight. The fix is to build the address the same way as the port branch does, protocol concatenated with server, and keep the two-argument bool overload. I don't want to invent a default port. Leaving the port out of the URI lets WebProxy fall back to the scheme's default.

One edge case needs thought. If INI_ProxyServer already carries a scheme, or INI_ProxyProtocol is empty, the concatenated string may be odd or fail URI parsing. That matches the existing behaviour of the port branch, so I'll leave it as is. A test should confirm that with the port empty, the proxy's Address host equals the configured server and the scheme comes from the protocol setting.